Every integrator client (Mikrogrup, QNB and Sovos here, plus Zirve Dönüşüm and Uyumsoft elsewhere) writes the 5000-invoice listing cap as a bare number. It appears both in the comparison and in the "Bu aralıkta … faturadan fazlası var" message. Because the limit is repeated in so many places, changing it means hunting down every copy, and one could easily be missed. I want the cap defined once and shared by all clients, so the check and the message always agree.

Today each client adds a row to `sonuc` and then checks `sonuc.Count > 5000`. Since the check comes after the add, exactly 5000 rows pass and the 5001st throws `EntegratorHatasi`, which discards everything collected so far. In this file the message already interpolates the value as `{5000}`, a pointless hole around a literal. The Zirve and Uyumsoft clients put the same number straight into a plain string. That makes five copies of one business rule.

I'm moving the number to a single constant, `Soap.EnCokBelge`, on the shared `Soap` helper. Every client already calls that helper for `Soap.Alan`, so it's the natural home. The alternative would be a per-client field or a configuration value, but the QNB client's comment describes this as "the same 5000-row cap as the other clients". So one shared value fits the intent better than something each client can tune. Both the comparison and the interpolated message will read the constant, and the other clients' plain strings become interpolated. Behaviour stays the same: still a strict `>` after adding, still an abort on the 5001st row. The comments that mention 5000 will still be correct as long as the constant holds that value.

A test should pin down the boundary for each client. Exactly `EnCokBelge` rows should return normally, and one more should throw, with the message containing the same number the check uses. Where rows are deduplicated, as the other clients' comments say, the count should be of unique documents.